The generated authorization attributes for ConsultaIntegracaoCaixaLoja, and the sibling attributes in the other caixa modules, keep the first domain service they find and reuse it on every later check. An attribute instance is probably shared between requests, so a later request is judged by an earlier request's service: its IsSecure flag and its headers. Each check should use the service from its own authorization context. A direct call to Authorize from code should still use the service passed to it, and a check with no service should still fall back to the current HTTP request headers.

Every IsAuthorized override in this file starts with the same assignment: `_domainService = _domainService ?? authorizationContext?.GetService(...)`. Once the field holds a service, the context is never consulted again for that attribute instance. The result then depends on that stored service. If its IsSecure is true the call is allowed at once. Otherwise ValidateAuthorization runs with the stored service's Headers. Only when the field is null do the headers come from ServiceHelper.GetHttpHeaders(). The comments even describe this caching as intended ("the first service found is kept for the lifetime of this attribute instance").

The cause is that one mutable field serves two roles. Authorize(domainService) writes to it so that a direct call from code can hand its service to the check, which probably runs with no principal or context. But IsAuthorized also uses the field as a cache for the context lookup. Authorization attributes are probably created once per operation and reused. So the first request that carries a service fixes both the IsSecure bypass and the headers for every request after it. That gives wrong results in both directions. A request can inherit another request's secure flag, or be validated with another user's headers.

My fix is to resolve the service into a local variable. If authorizationContext is non-null, the service comes from that context's GetService and nothing else. If the context is null, which is the Authorize path, the stored _domainService is used. The field stays, because Authorize has no other way to pass a service through IsAuthorized's fixed signature. IsAuthorized never writes to it. I considered `authorizationContext?.GetService(...) ?? _domainService`, which looks like a small reorder of the existing expression. I reject it. A context-driven check that finds no service would then pick up whatever an earlier Authorize call left behind, which is the same leakage in a narrower form. Clearing the field after each check would work too, but it keeps the read-and-write coupling and is easy to get wrong across every attribute.

The edge cases follow from that rule. A non-null context that offers no service gives null, so the headers come from the HTTP request, even if Authorize stored something earlier. A null context with no prior Authorize call reads the field's initial null and also uses the HTTP headers. Authorize(null) still means "use the request headers". Authorize(service) with a secure service still returns Allowed. The IsSecure check still runs before any headers are read. The resource keys and authorization types stay exactly as they are.

The same generated pattern appears in every attribute here: delete, query, update and insert across LjvAtendimentoPgtoLoja and LjvCaixaLancamentoLoja. It also appears in sibling files such as ConferenciaCaixaOperador, ConferenciaCaixa and the Filtro attributes, so all of them need the same edit. The comments that describe caching are now wrong. I reword them to say the service comes from the check's own context and that the stored one is read only when there is no context. I also trim the Authorize doc comments that talk about overwriting a cached service. The template that generates these files probably needs the same change, or the next regeneration will bring the caching back; that still needs a look.

A test should use a single attribute instance and run two checks with different contexts. The first context's service has IsSecure true and the second's has IsSecure false. The second check must not be allowed outright, and must be validated with the second service's headers. It should confirm that after Authorize(secureService), a later context-based check whose context offers no service falls back to the HTTP headers. It should also confirm that Authorize(service) still honours that service and that Authorize() with no argument uses the request headers.